When a record is saved through the update paths in this data layer, the BeginDate and EndDate values are sent to the database as text parameters even though they hold DateTime values. Whether the dates land correctly then depends on how the command layer and the server turn that text back into a date, which can vary with culture and date-format settings. Dates should be passed to the database as real date values so stored begin and end dates are exact and do not hinge on string conversion.

Both update blocks in this file build a parameterized query by appending clauses such as " BeginDate = ?," and adding a SqlCommon.SqlCommonParameter for each column that changed. For BeginDate and EndDate, a value of DateTime.MinValue means "not set", so no clause is added. DateTime.MaxValue means "clear it", so the parameter gets DBNull.Value. Any other value is assigned as a DateTime, but the parameter is still declared as SqlDbType.NVarChar. A comment in the first block spells this out: the conversion to text is left to the command layer. That hand-off is the weak point. The DateTime gets turned into a string somewhere along the way, and the server then parses it back, so the result can depend on the current culture and the server's date settings.

The direct fix is to declare the non-null branch as SqlDbType.DateTime in all four places: BeginDate and EndDate in both update blocks. The value then travels as a typed date with no text round-trip. I would leave the DBNull branches as NVarChar for now. A null carries no type-dependent formatting, so that mismatch is harmless, and keeping the change small makes it easier to review. Formatting the date into an invariant string by hand is another option, but it keeps the fragile text round-trip in place, so I prefer the typed parameter. Once this is done, the comment about leaving conversion to the command layer is no longer true and should be deleted.

I still need to check that SqlCommonParameter handles SqlDbType.DateTime for every provider it wraps. I also need to confirm the target columns are date types, because a text column would now receive an implicit conversion in the other direction. Tests should update a row with a BeginDate and EndDate under a non-invariant culture and read the values back unchanged. They should also confirm that MaxValue still stores null and that MinValue leaves the column untouched.